The upgrade manager's DESEncrypt and DESDecrypt only pass their work on to the Kernel's DES helper. That helper is being cut back to decryption alone, so the encrypt half will have nothing to call. Other Kernel helpers are also being taken back into these assemblies. The upgrade manager should carry its own DES encryption and decryption. The output must stay byte-for-byte the same, because values already stored or exchanged must still decrypt. Bad input must still give an empty string, not an exception.

Today both methods are one-line forwards to Kernel.DesSecurity. That helper runs DES in CBC mode. It appends "12345678" to the key and takes the first 8 characters as the key. Because the padding is the same, the IV comes out as those same 8 characters, and both are turned into bytes with UTF-8. It reads and writes Base64 and swallows any failure into "". Kernel is dropping its DESEncrypt and narrowing its private Run to decrypt only. So keeping the forward for encryption is not an option. I could forward decryption alone and inline only encryption, but a half-and-half class would make the pair easy to drift apart. So I write both out in full in this class, keeping the same derivation.

The exact steps matter more than how tidy the code looks. Key and IV both take Substring(0, 8) of the padded key. Encryption UTF-8 encodes the plain text, writes it through a CryptoStream, flushes the final block and returns Base64. Decryption runs the reverse path. A key with non-ASCII characters probably yields more than 8 bytes, so setting Key throws. Bad Base64, or a wrong key that breaks the padding, also throws. Every one of these cases must still fall through to "", as it does now. A short or empty key is padded out, so it does not throw.

Tests should pin the round trip for an ASCII key. They should check that DESDecrypt still reads a value produced by the Kernel's decrypt-compatible scheme. They should also check that malformed Base64 and a mismatched key both return "". The callers keep the same signatures, so they probably need no edits. They are still worth a look.